The RemoveRootDir build task only splits its directory parameter on backslashes. A path written with forward slashes, such as "root/sub", is treated as a single segment, so the task removes the wrong folder or skips it entirely. Its log output is also unhelpful. Messages come out as bare resource-style keys like "RemoveRootDir.Removing" and "RemoveDir.Error", with no directory name or error text. The task should handle both separator styles, remove the first segment either way, and log readable messages that name the directory and, on failure, give the reason.

Today Execute splits `dirctory` on '\\' only and acts on the first element. Given "root/sub", the split yields the whole string as one element. Directory.Exists then checks "root/sub". If that exists, the task deletes only the "sub" leaf instead of "root". If it doesn't exist, the task skips. Either way the documented behaviour, delete the first segment and everything under it, breaks for slash-separated input. Adding '/' to the Split separators fixes it with no change to the rest of the flow. I'm not normalising the whole path or using Path APIs here, because only segment zero matters. Mixed separators like "obj/Debug\x" also split correctly this way. A leading separator would still give an empty first segment, the same as before.

The log calls pass strings like "RemoveRootDir.Removing" with arguments. Those strings contain no placeholders, so the arguments are dropped and the log shows a meaningless key. I'm replacing them with literal format strings: "Removing directory \"{0}\".", "Directory \"{0}\" doesn't exist. Skipping.", and "Unable to remove directory \"{0}\". {1}". The error text appears in three places: the unauthorized-access catch, which logs only when logUnauthorizedError is set, the general catch in RemoveDirectory, and the general catch in the other delete helper. All three should use the same text. These remain LogMessage calls rather than errors, so build outcome is still decided by the returned success value.

A test should create "root/sub" under a temp folder and point the current directory there. Running the task with "root/sub" should return true and remove "root" completely. The engine's messages should contain exactly "Removing directory \"root\".". Alongside this, the INI-writing task probably needs its hardcoded "\\" joins replaced with Path.Combine and Path.DirectorySeparatorChar so that its paths also work with forward slashes.